In the continuous highlight editor, the middle value type picker does not match the stored setting. When a highlight is opened, the Mid value type combo shows the wrong type, or shows nothing when the type is the first option. When the user picks a type there, a different type is saved, and the last entry maps past the valid range. The Mid type should load and save exactly what the user sees, the same way the Min and Max pickers already do, so that three-colour highlights behave as configured.

The form fills cbMinValueType and cbMaxValueType with a leading "min"/"max" item, then adds one entry per ContinuousHighlightValueType from Number through Percentile. The comment says this makes the combo index equal the enum value. Because the extra item sits at index 0 and Number follows it, Number must be enum value 1. The Mid combo has no leading item, so its index 0 is Number, which is value 1. That makes the true offset 1. The code uses 2 both when loading (MidValueType - 2) and when saving (SelectedIndex + 2).

As a result, a stored Number gives index -1, which probably clears the selection. Every other type appears one slot too early. On save, picking Number writes the next enum value, and picking the last entry writes one past Percentile. I could rebuild the Mid combo with a hidden or dummy leading item so all three combos share the identity mapping. That would add a meaningless choice to the UI and change the item layout other code may rely on. The smaller fix is to correct the offset to 1 in both places and keep them symmetric.

I also need to fix the three comments that state the offset of 2, or they will mislead the next reader. The Min and Max paths keep their direct index mapping unchanged. It is worth checking that the Mid combo really receives one item per type from the same Number..Percentile loop, which is probably true. A test should round-trip each type from Number to Percentile. Setting MidValueType and loading the form should select index value-1, and choosing each index should store index+1. No value should be outside the enum range, and Number should be selectable at index 0.